Disposing the bulk stage navigation event provider does its cleanup by invoking the finalizer through reflection. This is fragile and indirect. Dispose should itself unadvise the registered event sinks and release the COM connection point, while still preventing a second cleanup on finalization.

Today Dispose looks up the non-public Finalize method by name and invokes it reflectively on this instance. Then it calls GC.SuppressFinalize. That depends on the finalizer's existence and signature. It pays reflection cost and wraps any exception in a TargetInvocationException. Invoking a finalizer as an ordinary method is also an odd pattern. The cleanup itself is simple. It walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. I'll write that work directly in Dispose under lock(this). That likely matches the locking the advise/unadvise paths use.

The null check on m_ConnectionPoint makes a repeated Dispose a no-op. Nulling the field and m_aEventSinkHelpers afterwards gives the same guard against a later finalizer run, though SuppressFinalize already prevents that. The finalizer probably still needs a look to confirm its logic matches. A test should pin down three things. Dispose calls Unadvise once per registered sink. A second Dispose does nothing. Disposing with no connection point does not throw.